The upgrade dialog's text and links come from constants with meaningless two-letter names such as Nz.Kp, Ro.Gq, Ro.Ul and Qk.Tn. Nobody can tell what a button label or an opened link is without looking up the constant. This makes the dialog and its tests hard to read and easy to get wrong. The wanted outcome is that every string the dialog uses has a descriptive name saying what it is, while the visible behaviour stays the same.

The upgrade dialog sets btnUpdate.Text to one of three labels. If an upgrade is available, it shows either the "new version found" text or the plain upgrade text, depending on whether the version was announced. If Settings.AlwaysOfferUpgrade is set, it also shows the upgrade text. Otherwise it shows the up-to-date text and disables the button. The button click exits the application and then starts the updater from Paths.AppFolder. The two link labels open the home page and the blog. All of these come from opaque members of Nz, Ro and Qk, so reading the code tells me nothing.

I am regrouping the strings into named classes: Texts, Notices and Links, alongside Templates for the format strings. I map each old member onto a meaningful name. I don't inline literals, because the tests compare against the same constants and should keep doing so. The values have to stay the same; only the names change. The tests for this form, the rule editor and the regex tester all have to move to the new names at the same time. They still pin the announced, unannounced, no-newer-version and always-offer cases. Other users of the old classes probably need a look too.